Waypoint tags can't be obtained or kept current today. Nothing hands out a shared tag for a waypoint, whether by its native id or by its name, so views can't share one object per waypoint. Tags don't refresh when the database updates a waypoint or when geocache visits are added or erased. Edits aren't written back to the waypoint. Photo and video waypoints show no thumbnail. I want one tag per waypoint, made on first use and reused after that. It should reload on updates, save only real user edits, and offer a thumbnail when the image file exists.

The tag class has its lifetime and cleanup code, but nothing that creates a tag or reloads one. Each caller that wants a managed view of a native waypoint would have to build its own, and two views of the same waypoint would hold separate copies. When the database changes, those copies go stale. What is missing is one entry point, a per-waypoint cache, and hooks the native side can call on update.

I'll key the cache, mTagMap, on the name string the id carries 28 bytes in. I read it through Module1.ToManagedString so both lookups use the same key. The pointer lookup checks the map first. On a miss it resolves the waypoint against the selection's DisplayDatabase, builds the tag and stores it. If FindWaypoint returns null I return null and cache nothing, so a later call can still succeed once the waypoint exists. The string lookup tries the map first, then resolves the id through FindWaypointId and falls through to the pointer path. That keeps a single place where tags get built, so I don't need separate constructors for each route. The constructor stays private so no one can bypass the cache.

Loading is the delicate part. The native LoadWaypointTag fills values through the public properties, and those setters would otherwise mark the tag as changed. So Load sets mReceivingUpdate for its whole body and clears it in a finally. An exception during load must not leave the tag deaf to real edits. The constructor sets every string field other than the name to empty and creates the lists before Load runs, so anything the native side skips is empty rather than null. In Load I read the kind 52 bytes into the id. Kind 14 means a geotagged photo and 16 means a video. For either one I build a GeotaggedPhoto_t from GetWaypointImagePath. That needs a new constructor in the photo class taking a path and setting the file name from it. mHasImage stays true only if that file actually exists. Load then calls UpdateGeocache.

Refresh hooks are static because the native side knows ids, not tag objects. HandleWaypointUpdate reloads a tag only if one was already made, so updates never create tags. A new or erased geocache visit changes found status. Rather than work out which caches it touches, I update every built tag that has geocache data. Erase just forwards to the same routine. Saving goes through SaveInternal, which writes back only when mHasChanged is set and then clears it. OnPositionChanged saves before raising PositionChanged so listeners see the stored value.

For thumbnails, CreateThumbnail loads from the photo file at the requested size, with a fallback, and hands back an empty IconData when there is no image. RefreshThumbnail checks the file again, since it may have been added or removed, and raises ThumbnailChanged. ReleaseResources disposes the geocache, the photo and the position when present. GetGeoCacheName returns an empty string when there is no geocache.

Tests should pin these down. Two lookups of the same waypoint, by pointer and by name, return the same instance. A missing waypoint yields null and isn't cached. Loading leaves mHasChanged false, while a real property edit saves exactly once. Kinds 14 and 16 produce a photo object and other kinds don't. mHasImage follows whether the file exists, including after RefreshThumbnail. An update for a waypoint with no tag creates nothing.